The cylinder fit-mode names are a mess. Different parts of the kernel refer to the same fit modes with different spellings: upper-case names in one place, short forms like "GM" and "BestFit" in the diameter evaluation. They also don't line up with the equivalent circle fit modes. I want one consistent, descriptive set of names used everywhere. The cylinder evaluation must still compute the same diameters and report the same results and errors for each fit mode.

The diameter evaluation switches on TCylinderFit in two places. First, it chooses whether to create the fxD and fcD result nodes for Circumscribed, Inscribed and the least-squares mode, currently called BestFit. Second, it dispatches the calculation. GM calls Calculate_DiameterWithAxis, and BestFit calls KernelMath2.CalculateBestFitCylinder. Any other value hits the default branch, which throws IndexOutOfRangeException. Afterwards, when AFitMode is GM, D_x gets an error saying the feature is not available for that mode.

The enum members are being renamed so the cylinder modes match the circle-fit vocabulary, which is being renamed alongside to use DistanceToAxis and ConditionGauss. The distance-to-axis mode becomes DistanceToAxis and the least-squares mode becomes ConditionGauss. This file has to follow, so GM and BestFit become DistanceToAxis and ConditionGauss in all three spots. I keep Circumscribed and Inscribed as they are. I considered keeping the old names as aliases, but that would preserve exactly the inconsistency I'm trying to remove. A straight rename keeps the compiler as the check that every use is updated. The common cylinder class and its default fit mode are updated alongside, and other callers still need a look.

The user-facing XML fitmode strings such as "distance_to_axis" go through TryConvertToCylinderFit. The D_x error text uses ConvertToString. Both conversion helpers probably map enum to string, so they must be updated to the new members without changing the strings users see.

A test should check that each fit mode still reaches the same calculation. It should confirm that distance-to-axis still reports the D_x error with the same mode text, and that ConditionGauss still creates the fxD and fcD nodes.